The short-form value of this COBOL numeric type is being moved to unsigned storage. The code that walks its bits still forces a conversion that is no longer wanted. The bit-walking paths should read the field directly so the code stays clean and consistent.

In two places, when `inputValue._longForm` is null, the code builds a working word `x` by masking `inputValue._shortForm` with 0xFFFFFFE0 and then casting the result to `uint`. It then shifts through bits in a loop driven by `tlen`, testing either 0x80000000 or a separate `mask`. The cast was needed because `_shortForm` was probably a signed or wider type. With the field's declaration changing to `uint` in related edits, the mask already yields a `uint`, so the cast adds only noise and could hide a later mismatch if the field type drifts again.

I am removing the cast in both places and leaving the mask and loops as they are. The low five bits are still cleared the same way. The field's declaration and every other read or write of `_shortForm` still need a check, so that no remaining cast or signed arithmetic conflicts with the unsigned type. A test should check that short-form values with the top bit set give the same bit output as before.